Two shop tests each spell out the full click path into the arena shop: log in, open the arena from the lobby, choose the first mode, press the shop button and wait for the first item's purchase limit to show. This duplicates the arena-entry steps the arena tests already perform. When that entry flow changes, every copy must be edited separately and can drift. The shop tests should reach the arena shop through one shared route built on the arena tests' own way of entering the arena, with the same checks and behaviour as today.

Right now the test that checks the arena shop's goods and detail panel and the test that checks the refresh cost after one earlier refresh each carry the same sequence. It calls LogIn, waits 10 frames, clicks DaTingUINew/Right/JingJi and waits up to 900 for ArenaEnter/Info. After 5 frames it clicks ArenaEnter/1 and waits for ArenaMainUI/ButtomButton/ShopBtn. After another 5 frames it clicks that button. It ends by waiting until "Goods_0/XianGou\" label=" appears. The first test keeps that returned UI dump to make its assertions on names, purchase limits and unlock levels. The second asserts that the refresh cost reads 20.

The arena tests already have an EnterArena(game, mode) helper that starts with LogIn and a 10-frame wait. It is probably the same lobby-to-mode path these shop tests copy, but I need to confirm that before relying on it. It is private to ArenaTests, so the first step is to raise it to internal so this class can call it. I prefer that to keeping a third copy of the entry steps here. It also matches what is happening in the rune and seal test classes, where repeated navigation is moving into one static helper per class. I'll pass "1" as the mode, since that is the mode button both tests click today.

On top of EnterArena I'll put a small static helper in this class for the shop part. It waits for the shop button, waits 5 frames, clicks it, and returns the dump from waiting on the first item's XianGou label. Returning that string matters because both callers assert on it directly. The detail test then assigns it to ui, and the refresh test asserts against it inline. The class-level Shop and Item constants belong to the common shop and stay as they are. The Arena and Detail constants stay local to their test.

One edge case is the 900 timeout on ArenaEnter/Info. If EnterArena uses a different wait there, behaviour under slow logins could change, so I'll check that it waits on the same element before removing the local copy. No new test is needed. The existing assertions on Goods_0's name and "限购：[7dff01]5[-]/5" limit, Goods_1's "25级解锁", and a refresh cost of "20" when refreash_count is 1 should all still pass. That is what shows the shared route lands in the same place with the same stock loaded.